Our AutoCAD helper methods for Database, Editor and Polyline can only be called as plain static calls, with the object passed in as the first argument, such as GetRealPath(db) or SetUcs(editor, …). That reads awkwardly next to the AutoCAD API and is hard to find by autocomplete. I want these helpers callable straight on the object they work on, as in db.GetRealPath() or ed.SetUcs(…). Existing static-style calls should keep compiling and behave exactly as before.

In this utility class, GetRealPath, GetUcsMatrix, GetObjectId, AutoStyleHeight, SetUcs and GetPolylineUniqueText each take a Database, Editor or Polyline as their first parameter. None of them can be called on an instance. The related helper files are moving the same way, with GetPairOfPoint, GetString, SetImpliedSelection and IsPointInPolyline being converted there. So the simplest consistent step is to put `this` on the first parameter of each method here. That makes them extension methods while keeping their names, signatures and bodies. Existing calls like Utils.GetRealPath(db) still compile unchanged. I'm not moving them into new per-type extension classes, which would break every caller, just for tidier organisation.

The hard requirement is that the enclosing class is static, non-generic and not nested. I need to check that before assuming this compiles. Callers also need the ZENVERO.Acad.Utils namespace in scope to see the instance form. Adding `this` could create ambiguity if another class in scope already defines an extension with the same name and receiver, so I'll look for overlaps, especially in the new geometry-extensions namespace. Behaviour stays the same; for example, GetRealPath still returns OriginalFileName when Filename contains "appdata" in any case. A test should call a few of these methods both statically and as instance calls and check that the results match.